The HUD and council-screen layout code borrows gameplay tuning constants as pixel and angle values because the numbers happen to match. Vote timing, salt, bat and bell cooldowns, patrol speeds and stun durations all set widths, offsets, penalty weights and proportions. So when someone rebalances a cooldown or a vote timer, speech bubbles, the ballot tray, the verdict band and the compass quietly move or resize. The screens should look exactly as they do now, and gameplay tuning should no longer be able to shift any layout.

In the council layout code, the screen geometry is written in terms of gameplay names. CouncilBark and CouncilIdentityPortrait use VoteSeconds as an 18-pixel margin. The draft caret is offset by SaltSeconds. The ballot tray's state text starts at BatCooldown past the tray edge, and the verdict headline sits PatrolChaseSpeed pixels into the band. The bubble placer clamps its top to CouncilRowPitch and weights overlap with faces and the flame by BellCooldown. Face bounds scale body height by SunStunSeconds, and the flame rect's half-width factor is BellOpens. None of these has any meaning for the layout; each one is just a number that matched the wanted pixel value.

That coupling is the problem. Each of these constants belongs to a gameplay system, and a designer tuning a bell cooldown or vote duration has no reason to suspect the council bubbles will start avoiding faces more or less aggressively, or that the bark panel's width will change. The same pattern runs through other HUD files. The compass divides deviation by BellCooldown as if it were 90 degrees. The workbench uses PrintsPerResident as a font size, and the job panel uses BreadSeconds as a panel height. So this is a sweep, not a single fix.

I'll replace each borrowed constant with the literal it stands for at that call site: 18, 27, 42, 48, 43, 90, 0.85, 0.62, and 24 for the cast button's desktop offset. The goal is zero visual change. The literals must match whatever the constants evaluate to today, and I need to confirm each one against its declaration rather than trust the numbers I expect. I considered introducing named layout constants instead, for example a council margin. But most of these values appear once or twice and describe nothing more general than "this offset". Naming them would invite the same borrowing again, so local literals beside the rects they shape are clearer.

CouncilPortraitSize in CouncilCastButton needs a judgement call. It is arguably a layout constant, but the button's distance from the tray bottom is unrelated to portrait size, so I'm inlining 24 there too. It's an int literal inside a float ternary, which promotes cleanly. The 43 clamp in the bubble placer appears twice, once in the floor computation and once in the top clamp, and both must change together or the clamp range could invert. The 90 overlap weight likewise appears for the flame and for each face, and those two should stay equal to each other. The bubble-overlap weight of 120 is already a literal and stays as is.

Other files get the same treatment. The compass's 90-degree half-field appears in both the pointer placement and the tick loop, so both must be updated consistently. I also need a search for any remaining gameplay constant used as a coordinate, size or font size in presentation code. The gameplay constants themselves don't change; they simply stop having layout callers.

A test should pin the layout output itself. For a few representative screen sizes, with MobileTouchActive both on and off, I want to check that the rects from CouncilBark, CouncilCastButton and CouncilIdentityPortrait, and the bubble placements, match the current values. A second check should alter a gameplay constant such as BellCooldown or VoteSeconds and confirm that those rects and the compass tick positions don't move.